The criterion operator that filters list views by type inheritance goes by several names across the client: kInherit, OpInherit, IsInstanceOf, InstanceOf and IS_INSTANCE. The inheritance check should use one consistent name, InheritedFrom, everywhere, so readers stop wondering whether these are different semantics.

This routes list filters on Step.CurrentObject against "AKUZ.ROUTE_TO_DIAGNOSTICS" using CriterionOperator.kInherit, and the comment next to it says only records inheriting that type are shown, because the StepAs columns read fields only that type has. Other forms express the same "this type or a subtype" test with OpInherit, IsInstanceOf, InstanceOf or IS_INSTANCE. The names blur whether subtypes count. The comment on the angio filter explicitly says subtypes are included. I intend the filter here to keep subtype matching, and InheritedFrom states that directly.

The operator's definition probably needs the single member InheritedFrom, and every call site has to switch over, including ones in files I haven't touched yet. I still need to confirm that each old alias really had inheritance semantics before I merge them, rather than exact-type matching. A test should pin down that a record of a ROUTE_TO_DIAGNOSTICS subtype is listed and that an unrelated MEDICAL_RECORD is not.